Two LAN problems need fixing. First, a TCP request that never gets an answer only times out once some other answer arrives, so its callback with null can wait forever on a quiet connection. It should fire once the wait is over, answer or not. Second, room search takes replies that are one field short, such as those from an older build that sends eight fields and no extra message. Those replies should be ignored so they cannot break or confuse the room list.

In TCPManager, CheckTimeOut is called inside the block that handles received nodes, just after sNode.Clear(). So the check only runs when that block runs, which probably means only when something has been received. The old test shows this: to make C time out it has to send an extra request "D", answer it, and then wait for gotC to become null. I'll move the CheckTimeOut call out of that block to the end of the method, so it runs every pass whether or not traffic came in. In the test, running the engine for 10 seconds should then be enough to see gotC become null with no further traffic. The test already closes the client afterwards, and that part stays as it is.

In UDPSearch, the reply check accepts splits.Length >= 8, but the layout comment lists fields 0 through 8, with extraMsg at index 8. An eight-field reply passes the check and then probably fails or misbehaves when index 8 is read. Requiring at least 9 fields makes a short reply simply not count as a room. I'd rather drop these replies than fill in a default extraMsg, because an old build's room likely can't talk to this one anyway.

For the search test, I'll bind a UdpClient on loopback port 8001 to act as the old build's room. It checks that "SearchGame" reaches the address set in searchAddress, then answers with an eight-field "SearchReturn" reply. The client must still find the real room, and the assertions that follow should show that the short reply is not added as a room or counted.